Editing an overtime record gives wrong totals when the record switches between paid overtime and time off in lieu. Switching to time off leaves part of the old pay in the wage statistics. Switching back to paid, or editing a paid record whose amount was zero, fires the wrong adjustment. The listing and single-record lookups also do not reliably limit results to the current company. A caller-supplied company filter can override it, or the two keys can clash. Both need fixing so wage and leave totals and company data scoping stay correct.

In `Page`, the code checks whether `whereDic` already has "CorpID=" but then adds "[HrExtra].CorpID=". The check never guards the key it adds. If a caller already passed "[HrExtra].CorpID=", `Add` throws a duplicate-key error. If a caller passed "CorpID=", the company filter is skipped and whatever value came in is used. The single-record lookup marked 设置数据权限 has the same kind of issue: it keeps any caller-supplied "CorpID=". I will assign the current `corpId` by indexer in both places. The company scope then always comes from `corpId`, and there is no duplicate-key exception.

In the edit path, the code decides whether the old record was paid or converted to leave by looking at `oldExtraMoneyIn`. That is a poor signal, because a paid record can carry zero money. In the leave branch (`extraHolsIn > 0`) it also applies `extraMoneyIn - oldExtraMoneyIn` to wages, which credits money for a record that is now leave. I will key both branches on `oldExtraHolsIn`. When the new state is leave and the old one was not (`oldExtraHolsIn <= 0`), I will reverse the old wage contribution completely with `-oldExtraHour` and `-oldExtraMoneyIn`. The leave balance then moves by `extraHolsIn - oldExtraHolsIn` as before. When the new state is paid and the old one was leave (`oldExtraHolsIn > 0`), I will add the full `extraHour` and `extraMoneyIn`.

The rest of the else branch, including whether the old leave hours are given back and how a paid-to-paid edit is handled, still needs a look to make sure it matches. Tests should cover several edits. Paid to leave should leave wage totals net zero. Leave to paid should add the full amount. A zero-money paid record edited to leave should still reverse its hours. Passing "CorpID=" for another company should not change the results.